Animation curves need firmer behaviour at their edges. Sampling a curve past its last key should hold the last value for float, rotation and state curves alike. Simplifying a group of curves that each have only one key should leave exactly one key. A float curve turned into per-key steps should give the difference from the previous key, starting at zero. Recorded motion and replays depend on all three.

The round-trip tests already compare the simplified and read-back curves with the originals at every frame inside the range, but nothing checks what happens after it. Evaluating at Frames + 10 should give the same result as Frames - 1, for float curves and for the OY part of a rotation curve. The lone-key case is the other gap. I expect the simplifier to look at neighbours on both sides of a key, so a curve with one key, at frame 5 rather than 0, may come out empty or with a duplicated key. I want that covered both for a lone FloatCurve and for a mixed group of a VectorCurve and a ByteCurve, because the group logic probably walks all its curves together.

The names are unclear: IsFlagged appears to evaluate a curve at a frame, and Diagnostics appears to return the key count (it is also used as the next frame index when adding keys). I'll use them as they are. For the step conversion done by PruneFlagged, keys of 1, 3, 6 and 10 on consecutive frames should read back as 0, 2, 3 and 4. So each key becomes its rise from the previous one, and the first key has no predecessor and becomes zero. The tests should pin the exact values at each frame, the held value past the end, and a key count of one after simplifying. Any fix to hold the last value, or to keep a lone key, in the curve code still needs a look.